Opening an arena fight mail breaks when the mail's result value is anything other than 0 (defeat) or 1 (win), because the result-text lookup goes out of range. Such mails should still open and show their text, just with no result wording.

In M3MailArena, format2 comes from mb.GetLangByTag(sStrResults[newMail.byRst7]). sStrResults has two entries, 0 for defeat and 1 for win, so any larger byRst7 indexes past the end and throws before the label is built. The existing comment treats 0 and 1 as the only valid values, but M3MailTe's comment names a value of 2 (no fight), and arena mails probably get it too. I'll check against sStrResults.Length and fall back to string.Empty, which mirrors the same guard in both branches of M3MailTe. I won't widen the table, because I don't know a language tag for the other values.

The byRst7 == 1 colour branch right after stays as it is. Any other value just takes the non-green path with empty result text, and 0 and 1 behave as before. A test should open an arena mail with byRst7 set to 2, or any value of 2 or more. It should confirm there is no exception, that the result part is empty, and that 0 and 1 still give the defeat and win text.